The world system no longer builds. Other parts of it and its callers now go through the current scene and world-system API, but this part still calls helper methods under names that are probably gone. It also lacks the per-world state that the sibling parts read and write: the running scene, timers, camera flags, stage flags and various ids. Without that state nothing resolves, so the client cannot be compiled or run. I want this part to match the current API and to hold that shared state, with the talent-dungeon duel and health-bar logic behaving as before.

This part of the partial WorldSystem class drives the talent dungeon duel and the target health bar. The duel tick builds the opponent through CreateArenaTarget. The partner setup places each partner with PlacePartner and then calls SyncNpcToGfx. The end check asks IsTeamDead first for the local user's partners and then for the target's. The health-bar path follows a summon chain through an instance call to GetFinalSummonOwner. The other parts of the class have moved on. They call ChangeScene and HandleQuitRoom, read the running scene through GetRunningSceneLogicData, get units from L33u5KG758.GetUnitProvider(), and set FLAWEiSfGW. Nothing declares those fields, so the class does not compile.

The fix has two halves. First, the old call names here probably no longer exist, so I point each call at the current method. The opponent comes from CreateArenaRobot and keeps the same false second argument. Partners are placed with writePartnerPos using the same camp id and running index, and AddPartnerGridBar follows it. The team-dead checks become IsPartnersAllDead with the same arguments and the same order. That order matters: the local side is checked first, so if both teams fall on the same tick the result is still a loss. The summon-owner lookup becomes the static WorldSystem.GetFinalSummonOwner. I still need to confirm that these methods keep the behaviour the nearby comments describe. The main points are that partners are added once by unique id, and that the opponent is built only after the local partners exist.

Second, this part is a good home for the fields the class shares across its files. I am adding the running-scene holder, whose type name hyKVlS1zWGNUAwyPND1.ahdfRA1S6DHKFD8gHRK is unclear but is what GetRunningSceneLogicData returns elsewhere. I am also adding the per-Update checkpoint info, the list of world-system functions, and the debug cell mesh ids. The rest is a long run of timestamps, bools and ints: the 60-second and 10-second steps, the recover tick, the stuck and follow checks, the camera flags, the stage-clearing and NPC-died flags, the observer counters, the fallback scene id, the camp id and so on. I give all but three of them a short comment on who reads it, so the names themselves carry no meaning anyone has to depend on. Three ints have no known role yet, and I leave them uncommented rather than guess.

I could have renamed the callers in the other files back to the old names here. But several callers already use the new names, including ChangeScene, HandleQuitRoom, GetLocalUserInfo and ResetPlayerFashion. Adapting this file to them is one edit, whereas reverting them would touch many files. Declaring the fields once in this part also avoids two parts each declaring the same field, which a partial class will not allow.

For edge cases, the running-scene field stays null until ChangeScene runs. CreateNpc and its variants now dereference it directly, so I need to check that none of them can be reached before a scene exists. The long timestamps start at zero, which means the first Update probably fires every periodic step at once. That seems intended. The bool flags start false, so camera control and the stage-clearing state begin off.

A test should cover a full talent duel. It should check that partners are created once per id, that the opponent is created once and its fighting score is copied until the fight starts, and that a wipe of either side sets IsChallengeOver with the right win flag, including the local-first order. It should also check that in mpvp, corps-battle or field scenes, damage from a player's summon updates the target health bar through the final owner.